The CM_SW_01 mapping provider only answers for exactly Cmsw01MappingLibrary. Variant libraries derived from it get nothing back and fall through to other providers, as if unsupported. The provider should serve the base library and any library derived from it.

Right now the guard compares mappingLibraryType to typeof(Cmsw01MappingLibrary) with plain inequality, so only the exact base type passes. A variant class that inherits from Cmsw01MappingLibrary, in the same way the BEST_ libraries in CM_RC_01 and CM_RC_02 inherit from their base libraries, is treated as a foreign library and gets null. The fix is to test assignability, typeof(Cmsw01MappingLibrary).IsAssignableFrom(mappingLibraryType), rather than list each variant type, which would break whenever a new variant appears.

A null type still ends at the early return, because IsAssignableFrom(null) is false. Unrelated types also still get null. The Ixnemex.Mapping.Exceptions using looks unneeded here, so I'm commenting it out along with similar usings elsewhere. A test should cover four cases: the base type and a derived type both get a non-null result, while null and an unrelated library type both get null.